The Text and Hex radio buttons in the form's top row size themselves to their text. This makes their height and vertical position depend on font and DPI, so they sit misaligned with the neighbouring controls. They should have fixed, consistent dimensions and line up cleanly with the row.

Right now rbText and rbHex both have AutoSize set to true and are placed at y 14. They are at x 370 and x 430, and they have no explicit Size. Because AutoSize lets each radio button compute its own bounds from its caption and font, the two controls can end up with different widths and a height that doesn't match the other controls in that row. The 14-pixel top offset was probably picked to compensate, but it stays fragile.

I'll turn off AutoSize on both and give each an explicit Size of 55 by 21. With a fixed size, I'll move both up to y 12 so they share one baseline. The 55-pixel width fits within the 60-pixel spacing between x 370 and x 430, so they won't overlap. rbHex keeps Checked set, and tab order and captions stay the same. The captions are short, so 55 pixels should still show "Text" and "Hex" in full. Larger fonts or high DPI still need a visual check, since a fixed size no longer grows to fit.